Several methods in the theme-editor file reader assign a value to a local named `result` and return it on the very next line. The resource lookup, the revision construction, the file-open read and the document parse all do this. It is noise that makes the code harder to scan and review. Clean these spots up so each one returns its value directly. Behaviour, logging and error handling must stay exactly as they are now.

Right now the code stores a value in `result` and returns it straight away in four places. The first is the branch that calls a delegate from `GetResourceMethods` with `resourceElement` and `errorLogger`. The second is the end of the method that builds a `ResourceRevision` from the containing type, key, friendly name and old and new resources. The third is inside the `using` block around `FileUtilities.CallabexOpenStream`, where `Read` is called on the opened stream. The fourth is the end of the try block that builds a `UiRevisionProject` from the revisions and presets. None of these locals is read again or used for debugging. They only add a line each.

I will fold each one into a direct return of the expression. Evaluation order stays the same. So does the timing of side effects such as logging, and the relative order of revision and preset errors, because `GetPresets` still runs before the project is built. Returning from inside the `using` still disposes the stream before control leaves. The try/catch around the read and parse still catches the same exceptions, because the expressions that can throw are still inside the try.

I could also inline other locals nearby, such as `presets`, but that one carries a comment about error ordering and is worth keeping as a named step. Nothing else needs to change. Existing tests for reading projects, including reading a missing or corrupt file and handling an unsupported resource name, should pass unchanged. That is the check to run.